Calls to the shared message box are out of step with its current icon and button names. In frmRemoteServer's connection test, the popups still use an old spelling of the information icon, and other forms across the project use retired names as well. The callers need to match the message box's current names so the project builds and every connection test still shows its result message.

TestConnection in frmRemoteServer calls ShowMsg four times, each with Msg_IconType.INFORMATION and Msg_ButtonType.OK. The cases are a duplicate connection name (Select_Rows), a failed source test (Invalid_Selections), a failed destination test (Connection_Failed) and success (Connection_Success). The message box enum now spells the member Information, and other forms are moving from retired names to the current set. FATAL and icoStop become Error, OkOnly and cmdOK become OK, and YES_NO becomes YesNo. VB is not case-sensitive, so INFORMATION probably still resolves. The fix here is mainly to keep the spelling consistent with the enum and the other callers.

I will only respell the icon argument to Information. Each message and icon keeps its meaning, and OK is already the current button name, so I leave it as is. I won't add aliases for the old names to the enum, because that would let the inconsistent spellings stay. Other callers of Msg_IconType and Msg_ButtonType across the project still need a look for old names. A build check, plus a quick run of each of the four branches to confirm the same message still appears, should be enough.